When I switch sections from the side menu, or open a page inside any section, the new page comes in with the platform's default slide animation. Across the app this looks abrupt and does not fit the look we want. Every section's navigation should instead animate pushes and pops with a fade by default. Each section must still keep its own navigation stack when the user switches away and comes back, as it does today. The menu, the section pages and the way sections are cached should otherwise behave exactly as before.

MainPage is a MasterDetailPage. It keeps a MenuPages dictionary from menu id to NavigationPage, built lazily in a switch over MenuItemType: Disenadores, Calendario, LiveStream, StreetStyle, Noticias, Favoritos, EdicionesAnteriores and Configuracion. Each case wraps its root page in a plain NavigationPage. The detail page is therefore always a stock NavigationPage, and the platform renderer gives it the default push/pop animation. Nothing at this level can ask for a fade.

The fix is a NavigationPage subclass that carries a TransitionType bindable property, defaulting to Fade, plus platform renderers that read it. The subclass goes in Renderers.Transition as TransitionNavigationPage and has both the parameterless and the root-page constructors. Because it derives from NavigationPage, I can leave the dictionary typed as Dictionary<int, NavigationPage>. The only change in MainPage is to construct the subclass in each of the eight cases, which keeps the caching and stack-preserving behaviour as it is. I'll also update the doc comment so it names the new type.

I considered setting the animation per push call, or adding an effect. Both would scatter changes across every page that navigates, while one container type covers all of them at once. I'll reference the type with its qualified name, Renderers.Transition.TransitionNavigationPage, rather than add a using directive. The renderers themselves still need a look on each platform. They must be registered for TransitionNavigationPage, fall back to default behaviour when TransitionType is None, and handle pops as well as pushes. A test should check two things. First, every menu id produces a TransitionNavigationPage whose TransitionType is Fade. Second, selecting the same id twice returns the cached instance, so the section's stack survives.